This file in the iService objects code no longer compiles. Its using directives point at namespaces that are gone, such as SolriVan.Database, SolriVan.iService.*, SolriVan.Sample, SolriVan.XSS and SolriVan.Shared.Exchange. It also reaches Pointer through a SolriVan.Shared.Sample path and names the HTML sanitizer under a namespace spelling the package no longer uses. The file should build against the current namespace layout and sanitizer package. Message composition must behave as before: subjects flattened to one line, and the sanitized HTML still allowing cid links.

Right now the file imports a mix of old and new namespaces. The old ones include SolriVan.Database, SolriVan.iService and its Database, Procedures and MessageParse children, SolriVan.Sample, SolriVan.XSS and SolriVan.Shared.Exchange. It also imports SolriVan.Shared.iService.Database.Procedures as if it were a namespace. The compose path calls SolriVan.Shared.Sample.Pointer.KeepNotNull when cleaning the subject, and builds a Ganss.XSS.HtmlSanitizer to clean the evaluated template output. After the reorganisation these names probably don't resolve. Procedures now appears to be a type rather than a namespace, since sibling files bring it in with using static or an alias. Sample is a top-level namespace. The sanitizer package probably uses the Ganss.Xss casing.

I'm following the pattern the sibling files already use. I'll drop the dead imports and switch Procedures to using static so the existing unqualified procedure calls keep binding. I'll add a plain using Sample and write the subject call as Sample.Pointer.KeepNotNull. Fully qualifying every procedure call would also work, but it touches far more lines for no gain. One risk is that using static pulls every static member and nested type of Procedures into scope, which could collide with names in this file. Another is that Sample, written inside SolriVan.Shared.iService.Objects, resolves through the enclosing namespaces first. If a SolriVan.Sample or SolriVan.Shared.Sample namespace still exists, that one wins. Other files add a Pointer alias, which hints at ambiguity, so I need to confirm this file binds to the intended Sample.Pointer.

The main check is that the project builds. Beyond that, a test should pin down two behaviours. A subject containing CR and LF comes out with spaces, and a null subject becomes non-null. Sanitized HTML keeps cid: image references while stripping script content.